The module declares three native imports, `delete`, `_invalid_parameter_noinfo` and `memmove_s`, whose library name and entry point are empty strings. Any path that reaches them fails at runtime instead of doing its job. The module's copying and cleanup should work without depending on these unresolvable native calls.

Right now `Module1` carries three `DllImport` declarations that name no library and no entry point. Each also has `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged`. The runtime has nothing to bind them to, so any caller probably gets a load or entry-point exception instead of a copy, a free or a parameter error. One option is to fill in a real CRT library name. I'd rather not: that ties the code to one platform's runtime, and freeing memory with a native `delete` is only valid if that same allocator produced it. I plan to drop the declarations and express the work in managed terms. Copies become a managed block copy, and bad arguments become a thrown exception.

Every call site still needs a look and a rewrite, probably in other parts of the partial class. Afterwards I'll check whether the interop and security usings are still needed.

Some behaviour has to be kept:
- `memmove_s` tolerates overlapping ranges and rejects a count larger than the destination size.
- The documented rule that a null slot is left alone must hold.

Tests should cover:
- a plain 4-byte copy
- a null destination that writes nothing
- overlapping source and destination
- an oversized count that fails cleanly